Several test classes repeat the same four-line ritual to swap a service into the MVVM Light container: set the locator provider, unregister any existing registration, then register the fake. This boilerplate is noisy and easy to get subtly wrong. Tests should be able to replace a registration in one call.

Right now each test constructor or helper that needs a fake service calls ServiceLocator.SetLocatorProvider with SimpleIoc.Default. It then checks IsRegistered, calls Unregister if the type is already present, and finally calls Register with a factory. The Wmt view model tests do this for IWmtService, and again, without setting the provider, for IFrameNavigationService. The same pattern shows up in the language, Wmt hand-over and report tests. The unregister step matters because SimpleIoc refuses to register a type twice, and xUnit builds a fresh class instance per test against a shared static container. Forgetting it in one place would break later tests.

I'll put the pattern into a small test helper, Locator.Register<T>(factory). It sets the provider, unregisters if needed and registers, so every call site shrinks to one line. Type inference lets call sites drop the explicit type when the factory already returns it, as in the GroupsViewModel case. I keep the explicit form where the variable's static type differs from the interface. In those files the CommonServiceLocator and GalaSoft.MvvmLight.Ioc usings are probably no longer needed. The existing tests themselves check the helper: the navigation-service test still has to observe the host's registration surviving ViewModelLocator construction and Cleanup.